The ClassicMode page is built entirely in C# but is still wired as if it came from a XAML file. Its partial files each declare their own constructor that calls InitializeComponent, carry the XAML compilation attribute, and the layout code leans on awkward loader objects with parent-value arrays to build its item templates. The page also refers to controls and a carousel handler that do not seem to be declared anywhere. I want ClassicMode to compile and work as a plain code-built page, with the same tabs, pages and ad cells. When the user swipes to another page, the matching tab should scroll into view.

Right now the layout code of ClassicMode builds a ResourceDictionary and the main grid by hand. Each item template comes from a separate loader object: PersonTemplateLoader, CounterTemplateLoader, TabTemplateLoader and PageTemplateLoader. Each loader gets a parentValues array holding its template and the page, with either the resource dictionary or the grids and views in between, plus a root reference, and only then is its LoadDataTemplate passed to DataTemplate. The methods that really create the views already sit on the page's other partials: CreateArticleTemplate and CreateAdBannerCell are there. So the loaders are an extra layer of state that the views do not need.

The build problems come from the partial class being split the way a XAML page would be. At least two partials declare a parameterless ClassicMode constructor, which clashes. The XamlCompilation attribute is repeated on partials that have no XAML behind them. The tab strip and the busy indicator are assigned to CustomTabsView and pbar1, and BackButton and ShareIcon are probably assigned the same way. None of these looks declared as a field of this class, so I add them here as private fields. pagesView also subscribes CarouselView_CurrentItemChanged, and as far as I can tell nothing defines it. So I add a handler that scrolls the tab strip to the new current item with ScrollToPosition.MakeVisible and animation.

I use MakeVisible rather than Center or Start so that a tab already on screen does not jump when the user swipes. The handler ignores a null CurrentItem, which can happen while TabVms is empty or being replaced. Both the carousel and the tab strip bind CurrentTabVm two-way. Scrolling only moves the strip and does not change the selection, so it should not start a feedback loop.

For the templates, I call CreateArticleTemplate for the person template and wrap CreateAdBannerCell, CreateTabItem and CreateNewsList directly in DataTemplate, instead of moving the loader classes over. This keeps the resource keys and the NewsTemplate selector the same. I remove the attribute and the duplicate constructors from every ClassicMode partial, so that one constructor is left. I still need to check that CreateTabItem and CreateNewsList exist with a matching Func<object> shape. Once nothing uses the loader classes, I delete them. Unused usings such as Firebase.Storage can go too. hackPage and factsPage need field declarations of their own, and other views get the same cleanup.

A test should construct ClassicMode without throwing. It should check that personTemplate, counterTemplate and the selector resource are present, and that each template's CreateContent returns a view. After moving the carousel's current item, the tab strip should be asked to scroll to that item. A null current item should do nothing.